The tree node view models for named and plain elements are being moved into the shared DomainDialogs extended-control view-model area so other dialogs can use them too. The factory that builds these nodes must keep creating the same nodes with the same flags after the move.

Right now the factory reaches the node types through the partial path ViewModels.Base, which resolves against the enclosing torneTec.SystemDesk.Entities.EntityFoundation.Dialogs… namespace. The check order stays as it is: an IReferrable element gets a NamedElementViewModel, and anything else gets a BaseElementViewModel<IBaseElement>. Both get IsCollection false and pass through isCollectionElement. Once these classes live under torneTec.SystemDesk.DomainDialogs.EntityFoundation.Controls.ExtendedControl.ViewModels.Base, that relative path no longer resolves, so the code stops compiling.

I could spell out the full new namespace at each call site, but that is long and noisy. Instead I'll import the new namespace with a using directive and refer to the types by their simple names. I still need to check that no other NamedElementViewModel or BaseElementViewModel is visible in this file, because that would make the simple names ambiguous. Other callers that use the old path probably need the same treatment. A test should confirm that IReferrable elements still produce the named view model, that other base elements produce the generic one, and that the flags are set correctly in both cases.